Combining items into a torch has no test. Clicking the torch-mix spot while its inventory slot is selected should show the torch, hide the mix object, and start the torch cut scene. The game should be in the cut-scene state while the "Making Torch" animation plays and return to normal play afterwards. The flow should be pinned by a test so it does not quietly break.

The combine tests so far cover only the earlier stick mix. The torch path has several moving parts: MixItemTorch reacting to a click on its collider with the right slot selected, the MoveFalserTorch object being switched on, and MoveFalserTorch driving the GameManager into GameState.InCutScene and back. MoveFalserTorch's Start only looks up the GameManager, so probably nothing starts the cut scene. I'll have Start also start its "CutScene" coroutine, which still needs a look to confirm it sets the state and plays the animation.

I'll build the scene from the test helpers. Make can't take MixItemTorch as-is, because its MoveFalserTorch field has to point at the real inactive torch-scene object before the others are filled in. So I'll split the wiring out of Make into a Wire helper and call it on an object I've set up myself. The click goes through a Tap at the origin, with a BoxCollider2D on the mix object. I'll add a small Inventory builder that starts every slot and highlight off, then enable slot 0. The test should check three things: Trch is active, MixTorch is inactive, and the scene object is on right after the tap. After a short run it should see InCutScene with "Making Torch" playing, and after four seconds InGame again.